Looking up a medicare corresponding item by its composite key (item type plus HIS item number) returns the wrong rows. Both query parameters receive the same whole key value. The lookup should match on the type and the HIS number separately, so the correct mapping row comes back.

The query against YBJK_CORRESPONDINGITEM filters on ITEMTYPE and ITEMNOHIS. Right now both @ITEMTYPE and @ITEMNOHIS get the same strKeyValue. If the caller passes one scalar, it is compared to both columns, which almost never matches a real row. If the caller passes a composite key, the whole object is bound as each parameter. The key is really two parts, so the fix is to split it. I'd rather not change the method signature, because other callers probably depend on it. So I read strKeyValue as an IList when it is one, and take element 0 as the type and element 1 as the HIS number. Otherwise I keep the old single-value behaviour.

There are edge cases. A list with fewer than two elements will throw when indexed, and I still need to look at how callers build the key so the order is type first, then number. A test should pass a two-element list and check that only the matching row comes back. It should also check that a scalar key still binds both parameters as it does today.